The MinerStatue mod's manager is hard to read. Its construction, deconstruction, bonus-application and lookup methods use placeholder local names like num, num2 and flag. A reader has to trace each one to learn whether it holds a list index, a bonus type or an "is this bonus active" result. That makes changes and log reviews slow and error-prone. The locals should have names that say what they hold, matching the cleanup in the mod's inspector patch and flame behaviour. Behaviour, log output and public methods must stay exactly the same.

Right now the statue manager keeps two parallel lists, m_statues and m_bonusTypes. On construction it takes m_constructionCounter modulo BONUS_TYPE_COUNT into a local called num, bumps the counter, appends to both lists, logs and calls applyBonuses. Deconstruction puts the IndexOf result into num and the bonus type read at that index into num2. It removes both entries, logs and reapplies. applyBonuses uses a bool named flag to record whether any active statue carries bonus type i. GetBonusTypeForStatue reuses num for the index. The same name means "bonus type" in one method and "list index" in the next, and that is the real readability trap.

I'm renaming locals only. In the construction handler num becomes bonusType. In the deconstruction handler and GetBonusTypeForStatue it becomes index, and num2 becomes bonusType. In applyBonuses, flag becomes isActive. I considered folding the parallel lists into a single list of pairs, or turning the inner loop into a query. Either would change structure, so I'm not doing it in the same change as a pure rename. Keeping it rename-only makes review trivial.

The edge cases stay where they are. The early return for a null statue or the wrong Prototype.Manager is unchanged. So is the index >= 0 guard on deconstruction, the -1 return for an unknown statue, and the break once a matching active statue is found. The log strings need care. The concatenation order and literal text must stay the same, with only the variable references swapped, so log output doesn't change. isActive shadows nothing in this method, and m_statues[j].IsActive is a property on the statue, so there's no ambiguity. I'm also renaming in the inspector patch (the caught exception, the search depth counters, the label text) and in the flame MonoBehaviour, so the mod reads consistently.

Nothing needs new tests, since behaviour is unchanged. If there is coverage, it should pin down a few things. Bonus types are assigned round-robin by construction order. Deconstructing a statue removes the matching bonus type and leaves the others. GetBonusTypeForStatue returns -1 for an unknown statue. A modifier is applied only when some active statue holds that type. The build simply has to compile cleanly.